The driving tests for the player's car and its camera have become hard to scan. Test names read like full sentences, comments restate what the code already says, the same shader lookup chain is written out three times, and a few tests check side details that sit apart from the behaviour the test is named for. I want the suite tightened: shorter names and comments, less repeated boilerplate, and each test focused on its main behaviour, so that a failure points clearly at one thing. The physics, steering, nitro, stunt, camera and skid-mark behaviour already pinned down must stay pinned down.

Today each test in this class plays the physics engine between frames and then asserts on motor torques, steer angles, coins, shaders, layers and camera state. It works, but it reads heavily. Names such as PlaceOnTrackGhostsTheCarAtThePreviousPointUntilNoOtherCarIsNear or PauseKeepsTheVelocitiesStopHaltsAndTheMixerTakesTheVolumes describe every step of the test. The comments on Release and PhysicsStep take two lines to say one thing. The PlaceOnTrack test reaches a MeshRenderer's sharedMaterial.shader.name three times. The audio mixer check calls GetFloat twice, ignores the returned bool, and then makes two separate Equal calls.

I'll shorten the names so they still say what is covered, for example PauseStopAndVolume and DragOrbitsUntilATapOrFourSeconds. I'll cut the comments down to the one fact each needs: PhysicsStep reads the motor torques after Driving's FixedUpdate because it is made later, and a stunt roll is paid at once while the car is in the air. For the shader lookups I'll add a small static ShaderOf that takes a Transform. A helper is better here than a local variable because the three call sites use different transforms: the rear wheel mesh twice and the Chassis under the front wheel's parent once.

In the mixer check I'll combine the two GetFloat calls with a non-short-circuit & inside Assert.True, then compare both decibel values as one array. It has to be & and not &&. With &&, the compiler can't tell that masterDb is assigned, and a failing first call would skip the second. With &, both outs are filled and the test also checks that both parameters exist. In the camera display test I'll capture the texture, material and image in locals through chained assignment. That makes the Assert.Same checks name the exact objects created, rather than reading them back through the component's fields.

The touch button calls in the steering test will pass null instead of a new PointerEventData. That only holds if TouchControlButton.OnPointerEnter and OnPointerExit never touch the event data, and I still need to check that before relying on it. The same test's first tilt-only frame, which asserts 30 on leftWheel, goes away. The later frame after the button is released already asserts 30 on rightWheel from the same tilt.

Some asserts sit outside what their test is named for, and I'll drop them: LookBackwards after gas, the emptied nitro tank at the end, the 0.3 sideways stiffness during a handbrake drift, follow.enabled after the tap, and pool child 7 being active. In the PlaceOnTrack test I'll also remove the velocity setup together with its zero-velocity check, so no orphaned setup is left behind. I should confirm that none of these behaviours is left without any test at all. If one is, it belongs in a focused test rather than buried here.

None of this should change the behaviour under test. The kept assertions still pin the 7500 torque on every wheel, the -60 and 30 steer angles, the coin totals and stunt text, the Transparent/Diffuse to Standard shader swap with the layer 10 ghosting, the −30 and −40 dB volumes, and the skid-mark pool timings. The test is whether the suite still passes, and the remaining assertions fail if the code they cover changes.